Several comments in the label helpers of `LibraryActions` use German names for the colour labels: Keine, Violett, Gelb, Rot. The `ColorLabel` enum's values are English (None, Purple, Yellow, Red). The worst case is the `LabelBrush` doc, which gives "LabelRot" as an example resource key. Since the key is "Label" plus the enum name, that key can never be looked up, so anyone checking the theme resources is misled. Please make these comments use the actual enum value names so they match the code. Behaviour must not change.

The label code here works on `ColorLabel` values, and the code refers to them by their English names: `ColorLabel.None`, `ColorLabel.Red`, `ColorLabel.Yellow`, `ColorLabel.Purple`, and so on. The doc comments and inline comments still use German words for the same values. `LabelName` says "including Keine". `LabelKey` mentions Violett and Keine. The toggle rule in the apply method talks about Gelb. Its return comment says the callback sees Keine. The menu builder says Keine comes last. Most of these only make the text harder to match against the code.

The `LabelBrush` comment does more harm. The method builds its key as "Label" + l, so for `ColorLabel.Red` it looks up "LabelRed". The comment gives "LabelRot" as the example. Someone searching the resource dictionaries for that key would find nothing, or might add a brush under a name that is never queried. I should still check that the theme resources define keys under the English enum names, so the corrected example points at something real.

The fix is to rename the values in each comment to their enum identifiers. I am not translating the comments or rewriting the rules they describe. I leave the wording of the toggle rule, the empty-selection early return, and the single `App.Metadata.Save()` after the loop as they are, apart from the value names. The code stays untouched, so nothing can break: `LabelName`, `LabelKey`, `LabelBrush`, the `Labels.Append(ColorLabel.None)` ordering and the toggle check behave exactly as before. There is nothing to test. I will search the file once more for any leftover German value names, so the enum names are used consistently throughout. German comments in other files are outside this scope.